The eRecovery UI opens registry keys under HKLM to read the main and install paths and never closes them. Every call leaks a handle. Clicking Help also breaks when the help file is handed to a viewer that is already running. In that case no process comes back, and the code then dereferences the missing process and crashes. Registry keys should be released as soon as each lookup finishes, whether or not it succeeds. Opening help while a viewer is already open should work quietly instead of throwing.

Right now the main-path lookup calls `Registry.LocalMachine.OpenSubKey` on the eRecovery key, reads `eRyMainPath`, and may return early. The install-path lookup reads `InstallPath` from the same key. Neither one disposes the `RegistryKey`, so the handle stays open until the finalizer runs, and these lookups probably run often. The help handler does `HelpProcess = Process.Start(p)` and then subscribes to `Exited` and sets `EnableRaisingEvents`. `Process.Start` with a `ProcessStartInfo` can return null when the document is passed to an existing viewer instead of a new process. When that happens the next line throws a NullReferenceException.

For the keys, I am wrapping each `OpenSubKey` in a `using` block. `using` accepts a null resource, so I keep the existing null check inside the block. The early `return eRyMainPath` inside the block still disposes the key, which a manual `Close` before each return would make easy to forget. The behaviour stays as it is today. A missing `eRyMainPath` value still falls through to the `InstallPath` lookup, and an empty string stored there is still returned as is. I considered pulling the open-read-close into a shared helper. I am not doing that, because the same pattern is repeated in several sibling files, each with slightly different value handling. A local `using` keeps every change small and easy to review.

For help, I only attach the `Exited` handler and enable raising events when `HelpProcess` is non-null. If it is null, `HelpProcess` stays null, and the next click will try to start a viewer again. That seems fine, because the shell will route the file to whatever is already open.

The same leak pattern shows up in the other UI files: the `uiTest` check, `GetBurnWaningStatus`, `SetAuToPlayEnable`, and the menu plugin's `BaseFolder` read. I am giving them the same treatment so the fix is consistent. Tests should cover three things. First, with the key present or absent, both path lookups return the same values as before. Second, with `eRyMainPath` missing, the result falls back to the install path. Third, when the help start yields no process, the click does not throw and `HelpProcess` is left null.